The code that turns a zone's UTC offset into hours divides by a bare literal 3600000 in two places, wrapped in a decimal constructor. The literal hides what it means and could be mistyped in one place without anyone noticing. The conversion should say plainly that it means milliseconds per hour. The offsets shown to users, such as 5.5 for +05:30, must not change.

Both the "from" and the "to" conversion compute utcOffSet the same way. Each casts infoTime.Offset.Milliseconds to decimal and divides it by new decimal(3600000). The comment gives the worked example of 19800000 / 3600000 = 5.5. The math is correct, but the constant is anonymous and repeated. NodaTime already has a named value for milliseconds per hour, and the code already uses NodaTime's Instant and zones, so I will divide by that constant rather than define my own. The numerator is cast to decimal first, so the constant is promoted to decimal implicitly. The division stays decimal, and fractional offsets such as 5.5 or 5.75 survive. I am not moving the cast, because making it integer division would truncate those. The Etc/GMT sign-inversion replacement and the daylight-saving flag stay as they are.

While I'm tidying, the select-zone activity has redundant parentheses around typeof(MainActivity) and a stray double semicolon after reading standardName. Both are harmless, so I'll clean them up too. A test should pin down +05:30 giving 5.5, a quarter-hour zone giving .75, and a negative whole-hour offset such as Etc/GMT+5 giving -5.